Out-of-range index errors read differently depending on the command. Slides report how many slides the presentation has, shapes name the slide and its shape count, and tables carry their own wording through a private helper. One message form across commands is wanted. The test suites should also stop pinning down behaviour they don't need to, such as PowerPoint's merged-cell text and message wording better covered elsewhere.

Today `GetSlide` and `GetShape` each do their own bounds check and build their own `ArgumentOutOfRangeException` text. `TableCommands` has a private `CheckIndex` that words things a third way ("the table has N rows") and passes a lowercased parameter name. I'll move one public `CheckIndex(index, count, what)` into `CommandHelpers` so every caller gets "{what} {index} is out of range (1 to {count})." and rewrite `GetSlide`/`GetShape` to call it. `TableCommands` already calls `CheckIndex` with "Column" and similar, so deleting its private copy should let those calls bind to the shared one, though that needs a look. `MsoFillGradient` can probably become private, provided only `CommandHelpers` uses it; that still needs checking across the project.

Tests asserting "out of range" or "Column 3 is out of range" still hold under the new wording. I'm trimming assertions that duplicate coverage or rely on PowerPoint's behaviour. The master gradient round-trip mirrors the slide gradient test, and the notes index check repeats the slide-index check. `MergedCellsShareTheirTextAndFill` checks how PowerPoint joins merged text, so it should instead check that `table.merge-cells` echoes row, column, mergeToRow and mergeToColumn. The scattered unknown-name message checks (shape type, chart type, effect, transition, alignment, border type) come out of these suites. The unused `solid` variable in `SlideTests` goes too.